Resetting the notification registry key fails when the AppUserModelId key or the temporary backup key has subkeys of its own. The reset should remove those keys completely, including any nested subkeys, so that the key can be recreated cleanly instead of the operation throwing an error.

The code backs up the notification key into a temporary location and then closes `toBeCopied`. It then deletes `NOTIFICATION_KEY` under `parentKey` with `DeleteSubKey`, recreates it, copies the data back and deletes `TEMP_KEY` the same way. `DeleteSubKey` only removes a key that has no child keys and throws otherwise. Per-app notification settings probably contain nested keys, so the first delete can fail. The temporary copy probably carries the same nesting, so the cleanup of `TEMP_KEY` can fail too, leaving a stray backup key behind.

The fix is to use `DeleteSubKeyTree` at both delete sites, which removes the key together with all its descendants. I prefer this to enumerating and deleting the children by hand, which the framework already does for me. The close calls before each delete stay where they are. A test should build a notification key with nested subkeys and values, run the reset, and check three things: no exception is thrown, the recreated key holds the copied data, and no `TEMP_KEY` remains afterwards.